Several data-access tests build DSR plans and visits by inserting rows straight into dsr_hdr and dsr_dtl with SQL. The travel expense test does this, and so do the dashboard and report tests. The report test also writes travel expense headers and detail rows by hand. These rows skip whatever the library's own save and approval paths do, so the tests can pass on data the application would never produce, or break when the schema moves. The tests should create this data the way the DMS web site does, through the library's DSR and travel expense calls.

Today ExpenseIsClaimedAgainstTheUsersDsrVisits makes two dsr_hdr rows with raw inserts, one on the day and one nine days later. It then inserts three dsr_dtl rows with is_approve set directly to 'Y' or 'N'. After that it checks that GetApprovedDSRDTLByUserId returns only the approved visit and that GetTravelExpDSRDTLByUserId returns both visits in the window. The class comment even says that DSR plans and visits are made by plain SQL. The weakness is that approval is faked by writing a flag, and plan codes, employee ids, city and plan times are left out or guessed. The query under test may depend on columns the real save fills in, and here those columns come out null or get arbitrary values.

The DSR test class already has helpers that go through DSR_DTLDB: Header, Visit, Plan (which calls insertdsrhdrdtl with "PLANNED") and Fill (which calls UPDSiglesdr to record a check-in). I'll make them internal. I'll also split Plan into a general Save that takes the kind, so unplanned walk-ins go through the same entry point. That keeps one way of creating DSR data across test classes and avoids a second copy of these builders. Writing a new SQL helper with more columns would still bypass the library, so I reject it.

For the travel test, I need the user's employee id, which I get from UserDB.GetByUserId(userId).EMP_ID. I also need a city, from DealerTests.NewCity(). I plan two visits on the day at 10:00 and 12:00 and read them back with GetAlldsr_dtllist, then fill both so they count as visited. Nine days later I add an unplanned visit with its own check-in. Approval goes through ApproveDSRDTL with the first visit and the later one, under a separate approver made by DealerTests.NewUser, and I assert that it returns "APPROVED". The pending visit stays unapproved because I never approve it. The later approved visit sits outside the from/to window of day−1 to day+1. So the original two assertions still mean what they did: the approved list holds only the first visit, and the claimable list holds both same-day visits in order, while the out-of-window approval is excluded.

One edge to watch is whether GetAlldsr_dtllist returns the planned visits in insertion order. The assertions index visits[0] and visits[1], so ordering matters. It probably follows dtlplan_id, but that needs a look. I also need the unplanned save for the later day to produce its own header, and the single result must be that one visit.

Other files change alongside this one. The dashboard test swaps its raw plan with one checked-in and one open visit for a Plan plus an UNPLANNED Save, which keeps PLANNED 2 and VISITED 1. The reports DSR test does the same for its one planned and one unplanned visit. The travel report test builds its expense through InsertTravelExpenses with XML detail sections. That means TravelTests.Xml, Expense and Id must become internal, and the report assertion must compare against the generated code instead of the literal "TE". The comment at the top of the class needs updating to say that only travel components and city classes are still made by plain SQL.

The tests should pin down that approval set through the real approve path is what GetApprovedDSRDTLByUserId filters on. They should also check that visits outside the date range are dropped, and that the approve call itself reports success.